The Sales detail window's load and resize code works on the wrong controls. When the Sales code is auto-generated, the generated value and the read-only lock land on a type combo box instead of the code field. The window title and the recent-documents entry read a description field rather than the sales person's name. The five custom fields are bound and sized against controls the save routine never reads. The window should show, lock and size the same code, name and custom-field controls that saving uses, so a generated code is visible, protected and saved.

Right now the load routine does three things wrong. When the code is generated, it writes the result of code.Generate((int)CodeModule.Sales, true) into cboType.Text, but only when SalesID is 0. It then sets cboType.Properties.ReadOnly, to true in that branch and false otherwise. For an existing sale it builds the title from txtDescription.Text and passes the same text to _common.AddRecentDocument. The five AdditionalInfoBind calls pass lblColumnNameN, txtColumnValueN, cboColumnValueN and radioColumnNameBoolN. The resize handler sizes cboType, txtDescription and txtColumnValue1..5, and cboType's width drives the logo position and the widths of the registration, tax and search fields.

The save side points somewhere else. It checks txtCode.Properties.ReadOnly to decide whether to generate a code, and reads info.Code from txtCode and info.SalesName from txtSalesName. It collects each custom column through GetColumnValue(txtColumnNameN, cboColumnValueN, lblColumnValueN). So the field the save treats as the code is never locked or filled on load, and the field that gets locked is not the one saved. The change-tracking code also concatenates lblColumnValueN, cboColumnValueN and txtColumnNameN. That makes those the real custom-field editors, and the names this file uses are probably stale or refer to controls that are no longer on the form. I still need to check the designer to be sure which one it is.

I'll fix this by pointing this file at the same controls the save path uses: txtCode, txtSalesName, and the txtColumnNameN / cboColumnValueN / lblColumnValueN triple in that order for AdditionalInfoBind. The other option is to rename the designer controls to match this file. That would mean touching the save routine and the change tracker, which already agree with each other, so the smaller and more consistent move is to bring this file into line. The argument order matters. AdditionalInfoBind has to take the text editor, the lookup and the type holder in the same positions as GetColumnValue, otherwise a text field would be filled into the lookup slot.

The comments need the same treatment. The note that the title reads txtDescription becomes txtSalesName, and the layout comments that name cboType as the width anchor become txtCode. The layout keeps its arithmetic as it is: txtCode.Width is grpMasterDetail.Width minus txtCode.Left minus 30, the logo sits 2 pixels to the right of it, the search box subtracts cmdSearchCode.Width and 10, and every custom editor copies txtColumnName1's width, which is the tab width minus its left minus 20. The stray double semicolon on the txtSearch line is harmless and I'll leave it.

There are a few edge cases. When the code is configured as editable, the else branch must clear ReadOnly on txtCode, or a user switching settings could end up with a locked, empty code box. For an existing record no new code is generated, but txtCode is still locked when auto-generation is on, which matches the save check. The title is built after GetSales, so txtSalesName has to be filled by GetSales. I should confirm that GetSales writes to txtSalesName and not to some leftover description control.

A test should open a new Sales record with auto-code enabled and check three things: txtCode holds a generated value, it is read-only, and saving stores that value. For an existing record, the window title and the recent-document entry should show the sales name. Setting each custom field and saving should round-trip its value, and closing without edits should not report a change. Resizing the window should keep the logo, the search button and the five custom editors aligned.